Three GUI test classes (the general GUI tests, the menu tests and the HUD tests) each carry their own private copy of the same helpers. One runs a GUI frame, one points the mouse at a control, and one clicks it. The copies have already drifted apart: only the HUD version can click with a button other than the left one. I want a single shared set of these helpers that all three test classes use. Then a fix or extension to how tests drive the mouse happens in one place.

Today GuiTests, MenusTests and HudTests each define a private static Frame that calls ZenmevelMouseInput.Instance.UpdateMouseLocationFromUpdate and then renders through ZenmevelGUIManager. Each also defines a ClickAt that sets Input.mousePosition to the middle of the rect, flipping y against Screen.height. It then feeds a MouseDown and a MouseUp through Game.Instance.CheckMouseInputFromGUIBeforeDrawGUI and runs a frame. HudTests additionally has MoveTo and a Button parameter. GuiTests's mouseover test computes its own position from bounds.center, which is the same point written another way. I'll make GuiTests the home. Frame and ClickAt become internal, and ClickAt gains an optional Button parameter defaulting to 0, so existing left-click callers keep their behaviour. I'll add an internal MoveTo, call it from ClickAt, and use it in the mouseover test. The natural alternative would be a separate helper class, but GuiTests already owns these, and the others only need to reach into it.

Then MenusTests drops its copies and calls GuiTests.Frame and GuiTests.ClickAt. HudTests drops Frame and MoveTo but keeps its own ClickAt wrapper. That wrapper still has to run HandleQueuedAbilityUses and a second frame after the shared click. The behaviour must not change. The existing tests (the settings menu fullscreen and volume clicks, the HUD store and customization clicks, and the three-frame tooltip count) should pass as they are, and they are what pin this down.